The preferences helper reads like it was written by someone fighting the language. Values are copied into throwaway locals before use, and results are set to a default and then immediately overwritten. SetBool compares the flag to a local `isTrue` and then checks the opposite case a second time. The encode and decode routines copy the string length through several `System.Int32` temporaries. The behaviour is fine, but the noise makes the storage code hard to review. I want it rewritten in plain idiomatic C#, with every stored value and every value read back exactly as it is now.

The helper stores everything through PlayerPrefs. SetInt, SetFloat and SetArray turn the value into a string, pass it through EncodeValue and store it with SetString. GetInt, GetFloat and GetString read the string back and run DecodeValue, and GetInt and GetFloat then parse it. GetInt and GetFloat also print the result. SetBool and GetBool skip the encoding and use SetInt and GetInt with 1 and 0 directly. None of this is broken. The problem is that each method wraps its one real line in scaffolding: a local declared, given `default(...)` or `null`, then reassigned, or a `value` temporary that only feeds the next call.

For the setters I can pass `intValue.ToString()`, `floatValue.ToString()` and `arrayValue.join(",")` straight into EncodeValue. That is the same expression in the same order, so the stored string cannot change. GetString can return the decoded value directly. In GetInt and GetFloat I keep `result`, because each method prints it before returning, but the `default` initialiser goes since the very next statement assigns it.

SetBool needs the most care. Today `storedValue` starts at `default(int)`. If the flag equals `isTrue` it becomes 1. Otherwise a second test, `true != condition`, sets it to 0. The second test always holds in that branch, so it is just `if (boolValue) 1 else 0`. Once the zero initialiser is gone, the compiler's definite-assignment check depends on the else branch assigning unconditionally, so I make it do that. GetBool loses its `default(bool)` as well. Its else branch probably assigns false, and I need to confirm that before relying on it, or the method won't compile.

In EncodeValue, `System.Int32` becomes `int`, which is the same type. I also fold `length` into `stringValue.Length * 5`. The comment about each character becoming five output characters stays, because it explains the loop. DecodeValue loops up to `stringValue.Length - 1` directly instead of going through `length` and `numberOfChars`. Strings are immutable, so reading the length on each pass gives the same bound. An empty input still gives zero iterations in both routines. `result = null` stays in both, because the loop body appends to it and it must have a value even when the loop never runs.

I considered going further and replacing the string-encoded int and float storage with the typed PlayerPrefs calls. That would change what is on disk and make existing saves unreadable, so this pass stays strictly behaviour-preserving. The same `isTrue` comparison and `default` initialiser pattern appears in userData (RecordIQ, IsEnglish, SetIsGooglePlay), in lobby's SetUILabel, and in several setting methods. I'll clean those together so the style is consistent. Other callers probably have the same pattern, and they still need a look.

A test should pin the round trips. SetInt then GetInt returns the same number, and a missing key gives 0, as the existing comment says. SetFloat and GetFloat round-trip a float. SetString and GetString return the original text. SetBool(true) stores 1 and SetBool(false) stores 0 in the raw int preference, and GetBool returns true only for 1. EncodeValue output should be five times the input length, with input characters at indices 0, 5 and so on. DecodeValue applied to that output should give back the input, including the empty string.